Assigning the same image to ToolTipImage a second time breaks it. The setter disposes the old image before storing the new one, so re-assigning the current instance leaves the property holding a disposed image. The CyFace tooltip then fails when it tries to draw it. Re-assigning the same image should leave it usable.

The ToolTipImage setter disposes whatever toolTipImage currently holds, as long as it is not null, and then stores the incoming value. That is right when a new image replaces an old one, because the property owns the image and should release it. When the caller passes back the very same instance, though, the setter disposes the object it is about to keep. The property ends up holding a dead Image, and any later use of it, such as drawing the CyFace tooltip, will probably throw.

The least invasive fix is to skip disposal when value is the same reference as the stored image. Reference equality is the right test here, since two distinct images that look identical should still cause the old one to be released. Assigning null still disposes the previous image, and assigning when nothing is stored still does nothing. A test should assign an image, assign it again, and check that it is still usable, for example by reading its Width without an exception. A second test should confirm that assigning a different image still disposes the first one.